The project explorer's tree building fails for a simple text project that isn't a .NET project. It dereferences the project's references before checking whether a .NET project exists. Such projects should get the ordinary base tree with no Dependencies node and no crash.

Right now `BuildSyntaxTree` in `DotNetProjectExplorer` first creates the Dependencies node. It then reads `Project!.References` concatenated with `Project.AutoReferences`, calls the base implementation, and only afterwards checks `Project is null` and returns. The null-forgiving operator hides the problem. When the explorer is used for a plain text project, `Project` is null and the method throws before the check is ever reached. The late check is dead in that case. It also means a text project would wrongly get an empty Dependencies node.

I'm moving the null check to the top. When `Project` is null, I delegate to `base.BuildSyntaxTree(root)` and return. Past that point, `Project` is known to be non-null, so the `!` can go. The alternative is a null-conditional read of the references with an empty fallback. That would stop the crash, but text projects would still get the Dependencies node.

The node order for .NET projects stays the same. Dependencies is still built before the base call, and references are still collected before it too. I also need to update the comments that claim the method expects a DotNetProject.

A test should build the tree with a null `Project` and check two things: there is no exception, and the result matches the base output with no Dependencies node. A second test should confirm that a .NET project still gets Dependencies even when it has no references.